The score entry dialog should close with OK only when the entry is accepted. Today the OK button carries a preset OK result, and a tied bout has to cancel it afterwards. A rejected entry must leave the dialog open with the typed scores intact.

Right now the designer gives butOk a DialogResult of OK, so the form's result is already OK when the click handler runs. The handler then writes the scores. There are two accepting paths: the early branch that sets all six scores to an empty BoutScore, and the normal path that builds each BoutScore from the up-down values, with the winner flag coming from a strict greater-than comparison. When any pair ties (udAA equals udBA, and the same for the other two pairs), the handler shows the invalid-score message and resets DialogResult to None. That undo is fragile. Whether the dialog closes is decided in two places, and any early exit that forgets the reset closes the form.

I'll clear DialogResult on butOk in the designer and set DialogResult to OK only after each accepting path has written its scores. The tie branch then just shows the message and returns. A test should check three things. A tie leaves the result at None and the match unchanged. A valid entry gives OK with the correct winner flags. The reset branch also gives OK.